When the shank type is changed in the spot drill tool control (straight, step or tapered), the drill diameter the user entered is replaced by the large shank diameter value. Switching shank type should only change which fields and image are shown. It should leave the user's drill diameter alone.

Today the switch on ToolShankSelectionIdx does two jobs. It sets the visibility of txtMthShankTaperAngle, txtMthShankTaperLength and txtMthDistToTransition and swaps picToolDimImage to the matching spot drill image. In cases 0, 1 and 2 it also assigns DrillDia = OptLargeShankDiaVal. The drill diameter is the size of the cutting tip, and the large shank diameter is a different dimension, so copying one into the other silently throws away what the user typed. This happens every time the shank type changes.

The fix is to drop that assignment from every case and keep the visibility and image handling as it is. Forcing the shank diameter to follow the drill diameter is not a good alternative, because the two are independent dimensions. DrillDia probably has a setter that updates a text box or fires change logic, so I still need to check whether anything relied on this side effect to seed a default. A test should set a drill diameter, cycle through all three shank selections, and confirm DrillDia does not change while the field visibility still toggles as before.